The one-to-one `Map` helpers in `Maps` can only be called as static methods, e.g. `Maps.Map(list, f)`. Callers want to chain them fluently on arrays and lists, as in `inputs.Map(f)`, so that functional pipelines read left to right like LINQ. Existing static-style calls must keep working.

Today `Maps` is a plain public class. Its one-to-one overloads, `Map<TIn, TOut>(TIn[], Func<TIn, TOut>)` and `Map<T1, T2>(List<T1>, Func<T1, T2>)`, are static methods that build and return a new array or list. Because they are not extension methods, they cannot be called with instance syntax. C# allows extension methods only in a non-generic static class, so I make `Maps` static and add `this` to the first parameter of those two overloads. I leave the other overloads, such as the zero-input ones, as ordinary statics, because a receiver makes no sense for them. Marking the class static also blocks the pointless `new Maps()`. That could break a caller that instantiates or inherits from it, which still needs a look.

`ActionMaps` gets the same treatment for its `List<T>` overload. The `List<T>` extension `Map` with an `Action<T>` and the one with a `Func<T1, T2>` live in separate classes, so overload resolution should still choose between them by delegate type. Lambdas that could bind to either may turn ambiguous and need checking. I should also make sure no existing name collides with `System.Linq` methods. A test should call `arr.Map(f)` and `list.Map(f)`, then assert both the results and that the inputs are unchanged.